Three behaviours in the admin screens have no tests guarding them. First, deleting a category that was never saved must warn the user that it "no se encuentra guardada", and it must not wipe the races of some other simple championship. Second, printing the winds screen must produce a PDF with the title and every row of the grid. Third, the custom-points formula has to be built exactly as the operator and digit buttons dictate. The test suite should cover all three so a regression in any of them shows up right away.

Today the test class covers championships moving to history, winds saving their adjustments, and similar flows. Nothing checks what `frmSubLineaPorLinea` does when a user creates a new category with `btnNuevo` and then immediately hits the delete button `radButton1`. That path is risky. An unsaved category probably has no id yet, and a careless delete could hand zero or some default to a cascading query and remove unrelated rows. The rows most exposed would be the races of a SIMPLE tournament, which are not tied to a line. So the test sets up a simple tournament with a race named "Carrera Simple" and a separate tournament whose line gets the categories form. It answers the confirmation dialog, expects the second dialog text to contain "no se encuentra guardada", and then counts exactly one "Carrera Simple" row in Carreras.

For printing, the existing results test in the other test class already has the pattern I need. It records the files in "Resultados", clicks `btnImprimir` inside `Dialogos.Responder`, runs `pdftotext -layout` on the single new file, and collapses whitespace. Copying that loop body here would duplicate fragile process code. Instead it becomes an internal static helper there, `Imprimir(Form)`, and both places call it. Refactoring it makes that loop shorter, so I also add an assertion on the page title "Sistema de Puntajes: Tabla De Puntajes" there, which was never checked.

The winds print test has to create the "Resultados" directory first, because `Directory.GetFiles` would throw without it. It asserts on the header text "Administración de vientos" followed by the column captions. Then, for every grid row, it joins the cell values with spaces, trims the result, and checks that the PDF text contains it. One edge case is empty cells, which leave double spaces, but the helper collapses whitespace only in the PDF text. Rows with blank middle cells could therefore fail to match. For the seeded data I expect the cells to be populated, and the assertion will show me if not.

For `frmPuntosPersonalizados`, I put "100" in `maskedTextBox1` and press `calnevikButton` numbers 2, 8, 7, 9, 6, 5, 10, 4, 1, 3, 1 in that order. The test pins the resulting `txtFormula` to exactly "([DISTANCIA]/[CANTIPALOMAS])+[CANTIPUESTOS]-100*100". That fixes which button maps to which token, and shows that the number button inserts the masked value each time it is pressed. I still need to confirm the mapping against the designer before trusting the expected string.

Each test closes its form at the end so the shared UI state stays clean. Only `System.IO` needs to be imported in this file.